When the day/night cycle switches mid-match, the sky does not reliably follow. The skybox and the sun or moon object can stay on the previous cycle, so players see a night sky during the day or the sun during the night. The sky should always match the current cycle: the day skybox with the sun after a switch to day, and the night skybox with only the moon after a switch to night. The HUD team bars should also be laid out from the game's fixed maximum player count.

Right now `Cycles` only applies a cycle's skybox and sky object when `changeState()` is called from somewhere else. Its `Update` just moves `ObjectInSky` along the round clock. If the cycle changes by a path that doesn't call `changeState()`, such as the `switchCycle` RPC, the skybox and sun or moon go stale. The existing test works around this: it accepts either skybox and grabs whichever of `SkyMoon(Clone)` or `SkySun(Clone)` exists. That hides the bug.

I'll keep a `shownCycle` field that `changeState()` sets to `GameManager.CurrentCycle`. At the top of `Update`, I call `changeState()` whenever the two differ. I prefer this to hooking each place that sets the cycle, because `CurrentCycle` is static and is probably changed from more than one place. Checking it once per frame catches all of them. Because `changeState()` records the cycle itself, calling it from elsewhere won't cause a second rebuild on the next frame. Two things need a look. First, `shownCycle` starts at the enum's default value, so if the match starts on that cycle, something else must still call `changeState()` at startup. Second, `changeState()` must destroy the old sky object, or the sun would survive a switch to night.

In `InGameUI.OnGUI` I set `numPlayers` to `GameManager.MAX_PLAYERS` so the bar layout always uses the fixed maximum. The tests should pin down the following. After a switch to day: the sun's intensity, `dayTime` as the skybox, and the presence of `SkySun(Clone)`. After a switch to night: `nightTime` as the skybox, no sun object, and the moon dropping about one unit per second. The skybox blend should be strictly positive after the texture swap. For a four-player match, the test should record the `grayBar` width and check that no `redBar` is drawn.